Analyses describe their menu group and data capabilities with a loose, overlapping mix of values (sheet, data, modify, series, and so on), so similar analyses end up grouped apart and their inputs and outputs don't line up. This performance analysis should use the same consolidated vocabulary as its peers.

Right now this performance analysis reports its group as AnalysisGroupKind.Sheet and declares both InputCapabilities and OutputCapabilities as AnalysisDataCapabilities.Series. Across the analyses, the group kinds and capability flags are being narrowed to a smaller shared set. Sheet and plain Series don't fit that set: other one-series-in, one-series-out analyses such as FrequencyConversion, RateOfChange and Sort are moving to Transformations with TimeSeries input. This analysis has the same shape, as its own "takes one series and returns one series" comment says, so Transformations and TimeSeries on both sides is the consistent choice. Keeping Sheet would leave it stranded in a group that nothing else uses.

The existing comment that calls this a sheet analysis will be stale after the change and needs a look. TransitiveCapabilities also needs a check so it matches the new flags. A test should confirm the group and both capabilities. It should also confirm that a TimeSeries producer can chain into this analysis, and that its output is accepted by TimeSeries consumers such as the cross-section analysis or the time-series table presentation.